When reading all parameters from a device that does not answer one of the group queries (for example, no MQTT group), the read stops quietly. The operator sees no error for that group. Afterwards the cloud and work-mode combo boxes stay unresponsive, because their change handlers never get turned back on. The read should report which group failed, and the UI should keep working.

At present, each group read sends its query, such as AT+DTUALL?, AT+MQTTALL? or AT+POLLALL?, and returns as soon as AtCmdIsOK fails, without adding anything to strError. So the failure never reaches textBox_comrev. Worse, the calls to ChangeCloudSelectedIndexChangeEventEnabled(true) and ChangeWorkModeIndexChangeEnvetEnabled(true) sit inside the try, after the socket linkage invoke. An early return or an exception skips them. The combos then stay detached from their handlers: selecting a cloud no longer enables or disables the account fields.

I will append a named error to strError for each group whose query fails, in the same form as the existing 【… 读取错误】 messages. I will also move the two re-enable calls into the finally block, next to where the checkbox handlers are reattached. I prefer this to adding re-enables on every early-return path, which would be easy to miss. The test builds a copy of the NB161 model without its MQTTALL section, so the Rig needs an optional simulator-args constructor argument and a public Stubs path. After the read, the test checks that the MQTT error appears and the success message does not. It then toggles Dtucloud1 and checks that DtuCloudaccount1 ends up disabled, which proves the handler is live again.